A capture set has no way to hand out the packets of all its captures as one stream in timestamp order with the set's filter applied, and no way to tell how many packets have been handed out. Flow grouping needs this, because its timeouts run on capture time across every capture opened together.

The set already holds its captures, its filter settings and a count field, and it has FindEarliestOther to choose among pipelines. What it lacks is an enumeration that reads every capture at once. I plan a lazy iterator. It opens one PacketPipeline per CaptureFile2, passing the set's settings so each capture is filtered the same way. It then keeps asking FindEarliestOther, with null as the pipeline to skip, for the pipeline whose next packet comes first. I probably need to confirm that its Value is null once every pipeline is drained, and that ties between pipelines are handled sensibly. Each packet it yields comes from ReadNextInOrder and adds one to count. A plain getter exposes that count.

I lean on FindEarliestOther rather than building a separate priority queue, because it already compares pipelines here. The pipelines must be disposed in a finally block. That way a caller that stops early, such as flow aggregation that is cut short, still releases every capture when the enumerator is disposed. An empty set should yield nothing.

Tests should cover three things. Two captures with interleaved timestamps must come out merged in order with the filter applied. The count must equal the number of packets yielded. Every pipeline must be disposed after an early break.